The main editor window shows the sign preview and the phase bars, but there is no way to type or change the text of a text layer, or to pick the display format of a time/temperature layer, from the main window. Users should be able to select a text layer and edit its lines directly, including inserting control codes at the cursor. They should be able to select a time/temperature layer and change its format and whether the colon flashes. Edits should mark the message modified, redraw the preview at once, and survive save and reopen.

Today the designer code for the main form sets up a split container. Its first panel holds only pnlViewer with the signViewer, and pnlPhaseBars fills the second panel. Nothing on the form edits layer content. The code-behind reacts to SignMessage_Changed by updating the phase bars and redrawing the viewer. It has no view of the selected layer's text. So the missing piece is a side editor that follows whatever Global.LayerContent currently is.

I'll add a TabControl docked to the right inside splitMain.Panel1, next to pnlViewer. Its one "Text" page holds two group boxes. The first, "Text Message", has a multiline tbxText that accepts Return and scrolls vertically, and an "Insert Code..." button. The second, "Time/Temperature", has a drop-down-list cboFormat and a "Flash Colon" checkbox. Both groups start disabled. The code-behind will enable whichever group matches the layer type, so a user can't type into a layer that has no text. I chose a tab page over a separate dialog because the edits should show live in the viewer. A tab control also leaves room for more side pages later without another layout change.

The wiring lives in the code-behind. Text changes go to tbxText_TextChanged, the button to btnInsertCode_Click, and the format and colon controls to cboFormat_SelectedIndexChanged and cbxFlashColon_CheckedChanged. The constructor fills cboFormat from DynamicTextItemCollection, since a drop-down list needs its items before a selection can match. A LoadTextEditor routine runs at startup and on every SignMessage_Changed, and probably when the phase bars raise their new TextEditor event. It copies the layer's GetTextChars into tbxText.Lines, selects the combo item whose ItemType matches the layer's format codes, and sets the flash-colon box.

The main edge case is feedback. Setting tbxText.Lines or the combo selection fires the same change handlers that write back to the layer. So I guard them with an m_LoadingEditor flag while loading. If I didn't, merely selecting a layer would mark the message modified and could re-enter the change path. A layer that is neither text nor dynamic text clears the box to an empty array and disables both groups. A ContentDynamicText is checked separately with its own cast. Whether it also passes the ContentText cast depends on the class hierarchy, which I still need to look at. For inserted codes I write into SelectedText, so the code lands at the caret, or replaces the selection, rather than going at the end. The insert button opens the existing InsertCode dialog and only acts on OK.

After any real edit, TextEdited sets Global.SignMessage.IsModified, refreshes the phase bars and redraws the viewer. Captions and the preview then stay in step with the text. File → New and Open both go through the message-changed path, so the editor should clear and reload without extra code. I'll still confirm that by test. The control fields go at the bottom of the designer partial class as usual.

The tests should set tbxText to two lines and check that the layer's GetTextChars returns them split correctly. They should check that IsModified is true and that a rendered frame has lit pixels in both the top and bottom line bands. Inserting codes at the end and then at the start should give the expected code sequences in the right spots. Save-as, New and Open should round-trip both the layer and editor.Lines, and New should leave the box empty. A second test should show that changing the time format changes the layer and what it draws.